When a peer's shared-action presentation is in the preparing phase, the remote hands visibly reset every time a heartbeat packet arrives. The pose weight restarts from zero, so the arms jump back and ramp up again instead of holding where the phase has already brought them. Heartbeats should only keep the pose alive. The ramp should continue from the start of the phase and restart only when the action or phase actually changes. Separately, a pose that has lost a forearm or hand bone should not be treated as bound.

Right now the code stamps `ReceivedAt` with `now` on every packet, and the update path passes `now - pose.ReceivedAt` to `Weight`. That field does two jobs. It is the silence clock for expiry, and it is the age of the phase for the ramp. A heartbeat repeats the same `ActionId` and `Phase`, but it still resets the age. So during a long preparing phase the weight keeps dropping back toward its start, and the hands snap back.

I want to keep `ReceivedAt` as it is, because expiry should still count silence since the last packet. I'll add a separate `PhaseStartedAt` to `Pose`. It only resets when the incoming packet's `ActionId` or `Phase` differs from the stored packet, and `Weight` will read the age from it. One edge case is a brand-new pose. The condition compares against whatever the new pose's default packet holds, and if that happens to match the first real packet, `PhaseStartedAt` is never stamped. I need to check how the pose is created before relying on that. Tying the ramp clock to packet arrival in some other way would just reproduce the bug.

While I'm here, `Bind` only checks `LeftArm` and `RightArm`. A pose could therefore count as bound with a null forearm or hand, and Unity nulls destroyed transforms. I'll require all six bones, so that any missing one triggers a fresh search.

The test should send a preparing packet, let about 20 frames pass, and then send a heartbeat with the same action and phase. The hand positions printed after the heartbeat must equal the ones printed before it.